The telemetry calls that report finished workload and system analysis reports wrap `nameof(ReportType.Workload)` and `nameof(ReportType.System)` in a needless `.ToString()`. `nameof` already yields a string, so the extra call is noise that code analysis tools flag and that readers stop to question. This is part of a wider cleanup of redundant conversions and casts. The wanted outcome is the same telemetry, with the same report type names, sent from simpler code.

At the end of workload analysis, and at the end of system analysis, the code sends a `TelemetryReportGeneratedEvent` through `CommandRouter?.Get<ITelemetry>()?.Send(...)`. The first argument is `nameof(ReportType.Workload).ToString()` or `nameof(ReportType.System).ToString()`. `nameof` is evaluated at compile time to the constant string "Workload" or "System", so calling `ToString()` on it just returns the same string. Nothing breaks today. The call is a redundant conversion of the kind analyzers warn about, and it makes a reader wonder whether an enum value was meant instead.

I'll drop the `.ToString()` and keep `nameof`, not switch to `ReportType.Workload.ToString()`. `nameof` stays a compile-time constant and still follows a rename of the enum member. Everything else stays as it is: duration or frequency, the report count of 1 or `reportCount`, the "Cancelled"/"Completed" status from `token.IsCancellationRequested`, the null-conditional chain, and the `token.ThrowIfCancellationRequested()` that follows. The payload is byte-for-byte identical, so there is no edge case to handle. Other files are getting the same treatment (extra `as ISettings` casts, `Convert.ToInt32` on `BATCH_MEMORY_SIZE`, a throwaway local), but those changes are independent of this one. A test only needs to pin down that the event's report type string is exactly "Workload" or "System" in both the completed and the cancelled paths.